Town characters should actually wander around the town instead of only settling into a stopped state after their first action. At present the town test only confirms that a character reaches "move_stop", so it cannot show that characters move at all. The town should look alive, and a test should prove that characters really walk before they are tapped.

Right now the town test waits up to 1 second for the first character under obj_chara to reach the "move_stop" state. That only shows the first action, a stop, and nothing more. I want characters of the shown groups to go on with their action loop after that stop. The test should prove that the character moves and then comes back to choosing an action. Checking the state name alone would pass even if the character never left its spot.

So the test records the character's localPosition.x first. It then waits until x has changed and Kit.State reports "set_action". I allow up to 60 seconds, because stops and walks probably take random lengths of time, and a short timeout would make the test flaky. The tap check after that stays as it is: a tapped character still goes to "touched_anime". The comment changes from "act" to "wander". The movement behaviour itself probably lives in the House_Chara FSM handling, which needs a look.